Setting up the training zone display with an empty zone list currently throws, because the code reaches for the first zone's view unconditionally. An empty list should be handled gracefully: no exception, consistent empty state for counts and distribution, and no layout work attempted.

Right now, after allocating zoneCounts to zones.Count, the setup code resizes zoneDistribution when it is null or the wrong length, seeds zoneDistribution[0] with 1f, and then sets zones[0].zoneView.Root's width to 100 percent. The existing comment already admits that zones[0] throws when the list is empty, and indexing zoneDistribution[0] on a zero-length array would fail in the same way. So an empty zone list crashes initialization instead of simply producing nothing to show.

I want to bail out early, right after zoneCounts becomes an empty array, assigning Array.Empty<float>() to zoneDistribution so later readers see a consistent, non-null, zero-length state, and then return. I prefer this to sprinkling Count checks around each zones[0] and zoneDistribution[0] access, since everything after this point assumes a first zone exists. The old comment should now say that the empty case is already handled. Other code, such as UpdateZones, probably also indexes zones and still needs a look for the empty case. A test should run setup with no zones, expect no exception, and check that both arrays have length zero.